The search-rank logic is hard to read because its locals carry names that say nothing: the form is called `o`, and other values are called `num`, `str`, `length` and `method`. `num` even means different things in two places. The byte-to-hex conversion writes its base as `0x10`, which hides that it is ordinary hexadecimal. Anyone changing the page loop or the result message has to work out each value's role first. The names should say what each value is, so the code reads straight through. Behaviour must stay exactly the same: same requests, same messages, same results.

The constructor takes the search form as `o` and stores it in `sr`. `GetWordAfterEncoding` percent-encodes the bytes of the search value, using a loop variable named `num` and writing the base as `0x10`. The main search routine then reuses the name `num` for the page limit. That limit starts at 5 and is replaced by the parsed value of `txtPageField` when parsing works. In the same routine, `str` holds the URL for each page, `length` holds the count shown in the final "总共为您找到…个" message, and `method` is the delegate that runs `SearchCompleted` through `btnSearch.Invoke`. None of these names tells a reader what the value is for, and the two uses of `num` mean unrelated things.

I will rename them, with no change in logic. The constructor parameter becomes `form`. The byte in the encoder becomes `b`, and the base becomes the literal 16, which is the same value as `0x10`, just easier to read. In the search routine, `num` becomes `pageLimit`, `str` becomes `pageUrl`, `length` becomes `findCount`, and `method` becomes `searchCompleted`, matching the method it wraps. I am deliberately leaving the field `sr`, the existing comments and the regex untouched, because renaming a field reaches into other members and that is more than this cleanup needs. Other files in the UI project are getting the same kind of naming cleanup, so this fits that effort.

The edge cases are all about keeping behaviour identical. The default of 5 must stay when `int.Parse` throws. The loop condition `pageIndex <= pageLimit` must keep its `<=`. The first page must still use the bare URL, and later pages must still append "&s=" plus `pageIndex * pageSize`. Both UI updates must still go through `Invoke`. The new name `searchCompleted` differs from the method `SearchCompleted` only by case, which is legal in C#, but I will check that each reference binds to the intended one.

No caller should need to change, because only local and parameter names move. A constructor parameter name matters only if some caller passes it by name, which I will still check. A test should pin a few things. `GetWordAfterEncoding` should give the same string as before for a multi-byte search value, including how bytes below 16 are written. The page limit should fall back to 5 for input that does not parse. The status messages should keep their text and order.